Across the game manager code, every call that clones a prefab is wrapped in an explicit conversion to GameObject, either a cast or an "as" check. The engine already returns the same type it is given, so these conversions are noise, flagged by the IDE, and inconsistent in style from one file to the next. Every such spawn site should read as a plain typed assignment. Popups, character models and effects must spawn, be named, be parented and be scaled exactly as they do now, including the order in which their Awake and Start run.

Each spawn helper in this file follows one pattern. It loads or receives a prefab, returns early if the prefab is null, and clones it with Instantiate at a position such as popUpNode.transform.position, the doorPoision node, or a passed-in pos, always with Quaternion.identity. It then casts the result with (GameObject) before renaming, reparenting or scaling it. The fellow upgrade helper does this twice, reusing fellowInstant for a second clone from fellowUpgrade. The iap package popup and the later popup also carry comments about what happens before and after Instantiate, which depend on Awake running inside the call.

The casts are there because the non-generic Instantiate returns Object. The engine also has a generic overload that takes a T and returns a T. When the first argument is statically a GameObject, overload resolution picks the generic one and the result is already GameObject. So the cast is a no-op: it can never throw, and the "as GameObject" form elsewhere can never produce null. Dropping it makes each site say what it means, and it removes the two different styles of conversion used across the partial class.

The only thing that could break is a prefab variable that is not statically typed GameObject. If fellowUpgrade, popupPrefab, player, fellow or any other argument is declared as Object, or holds the untyped result of Resources.Load, then the generic overload returns Object and assigning it to a GameObject no longer compiles. I still need to check each declaration. From the null checks and the use of .name they are probably GameObject fields or locals loaded with "as GameObject", but I want to confirm that rather than assume it. The project's engine version also has to provide the generic overload. No part of the class yet uses it without a conversion, so only a compile will settle it.

I am not changing anything else. I could route every site through one shared spawn helper, since so many of them repeat instantiate-and-rename. That would alter call structure and risk the ordering the comments rely on: the iap package number is written before Instantiate so Awake can read it, and a flag is set after Instantiate, after Awake but before Start. A mechanical removal of the conversions keeps every call exactly where it is. The deprecated FindChild calls near some of these sites are a separate cleanup and stay untouched.

The same redundant conversion appears in the other partial-class files: hit effects, relic popups, the player and gargoyle spawns, saint models, package and costume effects, and fellow icons. Some of those call GameObject.Instantiate explicitly, and a few use "as GameObject" rather than a cast. I'll handle them all together so the style ends up uniform, and apply the same declared-type check to their arguments, such as resourceLoadMgr.instance.uiEffect, goDummy and fellowIcon.

No runtime behaviour should change, so the main check is that the whole project compiles with no new errors. Beyond that, a smoke test should open the popups built here and confirm three things. The clone still takes the prefab name without the "(Clone)" suffix. The fellow and player models are still parented and scaled as before. And the iap package popup still sees the package number during Awake.